The document-selection service names its events and setters as if they were about closing, saving and reverting documents. In fact they change which document is current, active or default. The misleading names cause wrong wiring and confusion at every call site. Each name should say what it does.

In ActionBar, the handler for the primary source is registered through AddClosedHandler and the one for the secondary source through AddChangedHandler. The comment above them has to explain that "closed" really means the primary source refreshes. The view models show the same thing. The "closed" event re-reads GetActiveDocument and the "changed" event re-reads GetDefaultDocument. SaveDocument and RevertDocument set source 1 and source 2, and CloseDocument clears the selected slot. None of that closes, saves or reverts anything.

I'd rather rename the IDocumentCommands members to CurrentDocumentChanged, ActiveDocumentChanged and DefaultDocumentChanged, plus matching SetCurrent, SetActive and SetDefault, than keep adding comments. Every caller has to move together: ActionBar, PageViewModel, SourceItemViewModel, SourceSelectionViewModel, ComparisonViewModel, and probably the implementation and any Remove calls. Behaviour should not change. A test should check that setting the active document raises only the active-document event and setting the default raises only the default-document one.